The LevelItemTreeWindow class is full of redundant casts. Fields and locals are cast to a type they already are, or to a base class of it, before a member is called. Examples include casting oTreeView to VO.Control, oQuery to QueryLegacyResult, oLevelItem to DBRecord, oFactory.Project to ProjectBase, and oTVI.NameSym to __Symbol. These casts make the tree-building, checked-item, delete and label-edit code hard to read and noisy to review. I want them gone so each call reads directly on its object, with no change in what the window does. The same cleanup is happening in the related tree and dialog classes.

Right now the class goes through explicit casts at almost every member access. The factory branch reads the project number by casting oFactory.Project or oProject to Torvoza.Galtenix.Classes.ProjectBase. The query loop casts oQuery to QueryLegacyResult for Success, EOF, Skip and Close. The tree code casts oTreeView to VO.Control for Show, SetFocus, HasStyle and SetStyle. It also casts oTVI.NameSym to __Symbol before passing it to TreeView_ItemChecked. The label-edit handler casts oLevelItem to DBRecord for Name and Save, and GetSelectedLevelItemID casts it the same way for ID.

None of these casts changes which member gets called. LevelItem inherits Name, ID and Save from DBRecord, and the tree view inherits the VO.Control methods. A cast to a base type or to the declared type only adds noise, and it makes the real logic harder to see. That logic includes first-row-wins deduplication by StrId, the early return when the query fails, and restoring the name and calling EditInline again when a save fails. So the fix is to drop each cast and call the member on the variable directly.

The catch is that this only holds if the declared types really are what the casts assume. Before I remove each cast, I have to confirm a few things. oQuery must be declared as QueryLegacyResult or a subtype. oFactory.Project and oProject must be typed as ProjectBase or a class derived from it. NameSym must already be a __Symbol and not a usual. If any of these is looser, for example an object or __Usual, then removing the cast either fails to compile or, in the usual case, turns a direct call into late binding. The compiler will catch most of this, so a clean build is the first check.

I also have to make sure no derived type hides a member with new. If one did, the base-class cast would have picked the DBRecord or VO.Control version, and removing the cast would quietly switch to the derived one. I'll check LevelItem for its own Name, ID or Save, and the tree view class for its own Show, SetFocus or SetStyle. There are two spots, HasStyle in GetLevelItemsChecked and the ID return in GetSelectedLevelItemID, where only the type name goes and the parentheses stay. That is harmless, and I'll leave it rather than churn those lines again.

The same pattern shows up in the neighbouring files that are being cleaned at the same time. TreeWindow has casts to VO.Window, TextBox and __Symbol. The flag editor dialog casts to VO.TreeView and VO.Control. The agreement occurrence window casts to DBRecord and ProgressDialog. I'll keep the edits mechanical and avoid unrelated rewrites, so each file can be reviewed simply as "casts removed".

There is nothing new to test here. What matters is confirming that behaviour is unchanged. Building the tree should still keep the first row for a duplicate StrId and stop on a failed query. Collecting checked items should still return only checked values while still visiting children of unchecked items. Editing a label should still save the trimmed text, and restore the old name and reopen the editor when the save fails. Deleting should still focus the tree and select the parent. Existing tests or a manual pass over these paths should pin this down.